The purchases and sales report form does not line up with the shared status and event names the rest of the application is moving to. Every API call checks success against an `ApiEstado` member (`Good`) that differs from the one other screens now use. Its observer listens for "selected" events (office, cost centre, seller, VAT type) instead of the "refresh list" events the other screens raise. The form should recognise a successful response the same way as everywhere else. It should reload its offices, sellers, cost centres and VAT types when other screens announce those lists changed.

Right now every loader in this form, `CargarOficinas`, `CargarVendedores`, `CargarCentrosCosto` and `CargarTiposImpuestos`, compares `Item1.Resultado` against `ApiEstado.Good`. So do the four report queries for purchases by invoice, sales by invoice, sales by payment method and sales by VAT type, and the document print handler. The other screens I am touching use `Completado`, `Resultado`, `SIN_ERROR` and so on for the same check. We are settling on one success value, `ApiEstado.OK`, so this form has to compare against that. If it keeps comparing against a member that no longer means success, or no longer exists, either the build breaks or every call falls into the error branch and shows a message.

The observer is the second part. `UpdateFromObservable` switches on `OficinaSeleccionada`, `CentroCostoSeleccionado`, `VendedorSeleccionado` and `TipoIvaSeleccionado`. Those names describe a selection, but what the handler does is reload a list. Other screens are moving to "refresh" events such as `ActualizarOficinas` and `ActualizarVendedores`, and frmMeseroCrear notifies `ActualizarMeseros` after a save. I'll map each case to `ActualizarOficinas`, `ActualizarCentrosCosto`, `ActualizarVendedores` and `ActualizarTiposIva`. The existing guards on `menuActual.Parametro` stay as they are: cost centres and VAT types reload only for "tipoiva", and sellers reload only for "factura" or "formapago". Offices still reload unconditionally.

I considered adding a helper such as an `IsOk` extension on the response, so future renames touch one place. The rest of the codebase does the comparison inline everywhere, though, and the other screens in this change simply swap the enum member. Doing the same here keeps the form consistent and the change mechanical. I also won't touch the error branches, the `Mostrar` calls or the loading indicators. Only the value being compared changes.

The print handler is worth a check. It qualifies the enum as `VelraRo.ApiEstado`, while the rest of the file uses the bare `ApiEstado`. Both need the same member, and I should confirm the unqualified import resolves to the same enum. I should also probably confirm that `ActualizarCentrosCosto` and `ActualizarTiposIva` really exist in `TiposEventosObservables`. The other screens only show `ActualizarOficinas`, `ActualizarVendedores` and similar, and those two are new to me. The places that notify on saving a cost centre, seller or VAT type also probably need to raise the new names, or this form will never hear them. That lives in other files and needs a look.

There is one subtle edge. If some code path still emits the old "selected" events, this form will silently stop reacting to them. That is intended if the old values are removed, but it is worth grepping for remaining `Notify` calls with the old names. The `CInt(centrocosto)` conversion in the VAT-type report is unrelated and stays as is.

A test should pin down a few things. A response whose `Resultado` is `OK` fills the grids and lists, and any other value shows the error message. Raising `ActualizarOficinas` reloads offices. Raising `ActualizarVendedores` reloads sellers only when the menu parameter contains "factura" or "formapago". `ActualizarCentrosCosto` and `ActualizarTiposIva` reload only under "tipoiva". An event the form does not handle causes no reload.